After the move to Magick.NET 14, the JPEG-saving code in this file no longer builds: it creates a MagickImage straight from a Bitmap and assigns an int quality, and the new API accepts neither. JPEG output should work as before, with the same quality setting honoured.

Right now the save routine copies the image into a Bitmap, builds a MagickImage with new MagickImage(src), sets Format to Jpeg and assigns the int quality parameter to Quality. Magick.NET 14 has no MagickImage(Bitmap) constructor, and Quality is now a uint. Both lines break the build. The sibling helper class (ImageMagic) gets the same treatment: a single internal static FromBitmap saves the image to a memory stream as PNG and reads it back into a MagickImage. I call that helper here rather than repeating stream code at each call site. PNG is lossless, so the pixels reach ImageMagick unchanged before the JPEG encode.

The quality value needs an explicit (uint) cast. A negative int would wrap to a huge value, so the callers of this method should be checked to confirm they pass a normal 1 to 100 value. The TigerCommon.image_common import is probably not needed any more. I still need to confirm nothing else in the file depends on it. A test should write a JPEG through this path and confirm the file exists, has the source's width and height, and decodes with the requested quality.